The GU blank's wagon and container table gives no way to record "Подано" (who promoted the wagon). The column is hidden, and the value is neither loaded from nor written back to the document. Users filling in GU consignments need to choose it, for example "відправник", and have it saved to the wagon's PromotedBy in the document.

Today the view-model mapping for this table copies administration and cargo figures between the document wagon and the row. It never touches PromotedBy, so even a visible PromoBy column would lose its value on save. The GU table controller hides PromoBy on purpose, on the assumption that GU tables do not carry it. The fix has two parts. The controller shows the column and feeds its combo from AllPromoBy after the base data sources are set up. The mapping gains both directions: reading casts wagon.PromotedBy to int, falling back to 0 when it is null, and writing casts PromoBy back to the PromotedBy enum, using 0 when the row has none.

One edge case needs care. An unset document value becomes 0 on load, and on save 0 turns into a concrete enum value rather than null. That is probably acceptable if 0 means "not specified", but I should confirm what the enum's zero member means. The existing test that asserted the column is hidden has to flip. It should pick index 2 in the PromoBy combo and assert that the wagon's PromotedBy becomes Sender, alongside the existing administration check.